Three things go wrong during a session. Every monitor poll redraws the parameter and calibration windows from the stored values, so anything typed there is lost before it can be written. Records kept in memory are not saved when the user exits, or when another record file is loaded. After a window change, the alarm timer restarts without the timer setup the rest of the form uses. Typed values should survive polling, and recorded data should not be lost.

The display handler that runs after each read calls getdata, monitor_disp, setup_disp, power_alarm_disp and adj_disp every time. A monitor poll only reads the monitor ranges, yet it still calls setup_disp and adj_disp. Those redraw the parameter and calibration editors from the dataset, so with a short MonitorTime a value typed into either editor is overwritten before the user presses write. I will skip those two calls when gcReadType is "Monitor". Reads of the parameter or adjust ranges, including the read-back after a write, still redraw both windows. I prefer this to adding dirty flags on every editor, because the poll simply has no new data for those windows. The monitor and alarm displays still refresh on every poll.

btnAlright_Click closes the port without writing the record buffer. Loading another record file replaces frmdata.recarray the same way. Both should call frmdata.saverecdata first. I should check that saverecdata does nothing harmful when no records are held, or after a load is cancelled. Where the alarm timer is restarted, I will call timerstart() rather than setting Enabled and calling Start directly, so it goes through the same setup as elsewhere. Tests should type a value, let two polls pass, then write and confirm the typed value is sent. They should also confirm that the .rec file has grown after exit.